The base wireless sensor class does not cover what the rest of the library now expects of it. Sensor initialisation takes a number by reference and then overwrites it with a value derived from the SID. A caller's own counter is lost, and a caller cannot give a sensor its name up front. Wit sensors all end up with the generic name. The class also lacks the operation, sub-operation and sampling mode state, the Delsys data-rate bounds and the battery voltage thresholds that other code reads. It cannot register its XML names in a shared dictionary. Several internal hooks are exposed publicly.

Today `Init(sensorModel, ref number, sid)` sets `SensorModel` and `SID`, then assigns `Number = number = (int)(sid % 1000)`. Whatever the caller passed in is thrown away and replaced. The Wit sensor passes `numWitSensor++`, so its counter advances but has no effect on the sensor. Name handling is separate: `Name` becomes `GenericName` only if it is still empty. A subclass has no way to hand a name to `Init`, and every Wit sensor gets the generic one. The `ref` parameter suggests the caller controls the number, but it doesn't.

I'm replacing the `ref int` with a `string name`. `Number` still comes from `sid % 1000`, and `Name` becomes the given name, or `GenericName` when the name is null or empty. The public constructor passes null, so it keeps the generic name. The Wit `Init` can then pass "Wit " plus its counter, which gives each Wit sensor a distinct name. One consequence: `Init` now always assigns `Name`. A name set before `Init` runs is overwritten, either by the argument or by the generic name. I still need to check that no subclass sets `Name` before calling `Init`. I'm also adding an overload that takes an `int` SID, because the Wit path has an `int`. A negative int cast to `ulong` wraps to a huge value, and `Number` would follow from that. Wit's default SID is 1, so this probably never happens, but it is worth knowing.

The class also needs state that other parts of the library refer to. That means `Mode`, `SubMode` and `SamplingMode` using the existing `OperationModes`, `SubOperationModes` and `SamplingModes` enums (`OperationModes` now also has `EMULATE_MODE`). It also means static Delsys data-rate bounds, defaulting to 100 Hz and 4370 Hz, and four battery-level thresholds in ascending order. The spelling of some of those property names is unclear ("LEvel", and "MaxMinDataFrequency" for the upper bound). I'll keep the names as the consumers probably expect rather than rename them now. I'm adding these as plain auto-properties rather than virtual ones, because nothing suggests a subclass needs to override them.

For XML, I'm adding a static `CompleteDictionary` that registers the existing element names plus a new `ChanType` attribute name through `WlChannel.AddStringToDictionary`, then lets `WlChannel.CompleteDictionary` add the channel's names. I'm putting the list next to the name constants so they stay in one place. The other option, having each serializer add strings ad hoc, would drift from the constants. I still need to confirm that both `WlChannel` helpers exist with the signatures I assume.

I'm narrowing `SetSampleMode`, `GyroScaledByError`, `GyroScaleFactorCorrection` and `CorrectMagneto` from public to protected. They are internal hooks for subclasses, not API. C# requires every override to keep the same accessibility, so each subclass override of these four (Wit, Delsys and any others) must become protected too. Any outside caller, such as UI code calling `SetSampleMode`, must switch to the `SampleMode` setter or a public wrapper. I'll search the solution for external uses before changing this.

A test should check several things. A sensor built with the public constructor gets `GenericName`, and `Number` equals `sid % 1000`. Two Wit sensors created in turn get different "Wit n" names. Passing an empty name behaves like passing null. After `CompleteDictionary`, the dictionary contains every element name and `ChanType`. The new mode and threshold properties should also be checked to start at their stated defaults.